Two registry helpers, MergeRegValuesToCurrentUserHive and MergeSubKeysToCurrentUserHive, each build the same key path, strKeyPath joined to strKeyName by a backslash, twice. They build it once inline when creating the key under the current user hive, and again in a local variable afterwards. The path should be built once and used everywhere in each method, so the create and open calls cannot drift apart.

Right now each of these methods first calls CurrentUser.CreateSubKey on an inline concatenation of strKeyPath, a backslash and strKeyName. It closes the key and swallows any exception. Only after that does it build strSubKeyPath from the same pieces. It then uses that variable to open the key under LocalMachine and, in the values method, under CurrentUser with write access. The two expressions match today. Still, the create call and the open calls are meant to target the same key, and nothing ties them together. A later edit to one copy, such as a change to the separator or a trim, could quietly create one key and open another.

I'll move the strSubKeyPath declaration above the try block in both methods and pass it to CreateSubKey. I'm not pulling the path building into a shared helper. It's a single line, and a local variable computed once per method gives the one source of truth I want with the least churn. Nothing else changes. The path string stays the same and so does the swallowed exception, so behaviour should be identical, and callers need nothing. A useful test would run each method on a key that exists only under LocalMachine. It should check that the current user key gets created at exactly strKeyPath plus a backslash plus strKeyName, and that it receives the merged values or subkeys.